The shared data helper reads typed values from data readers, but it has no matching way to read a typed value from an attribute of an XML node. Objects serialize themselves to attributes with their ToXmlNode methods. Reading those attributes back currently means repeating null checks and conversions everywhere. A single typed read that falls back to a default is wanted.

The helper class already has TryGetValueFromReader(Of T) and GetOrdinal. These give readers a typed read with a default, probably built on ConvertValue(Of T). XML nodes have nothing like this. A node can be Nothing. Its Attributes collection is Nothing for non-element nodes. The named attribute can be missing. Each caller currently guards against these cases itself. I'll add a generic TryGetValueFromNode(Of T) that returns the default in all three cases. Otherwise it hands the attribute's string to ConvertValue(Of T) along with the default. This keeps conversion and culture handling in one place instead of parsing again per type.

A generic method fits better than per-type methods here. The RENVATEC utilities are gaining TryGet*FromAttribute wrappers that also go through ConvertValue. This method sits beside them at the node level. Tests should cover a Nothing node, a non-element node, a missing attribute, an unconvertible value falling back to the default, and a value written by ToXmlNode reading back correctly.